The table-of-contents sidebar control has a public property named SheelList, which is a misspelling of SheetList. The name shows up wherever the sidebar's sheets are read: inside the control itself, and in the main window code that checks the list and picks a sheet by its number. The misspelled name makes the code harder to search and read, and it looks odd beside the sections' own SheetList. Please rename the property to the correct spelling across the code base, with no change in behaviour.

The control keeps its sheets in a public ObservableCollection<VMSheet> property called SheelList. UpdateList assigns it and binds it to lstTOC as both ItemsSource and DataContext. The condition-checking loop that starts at SelectedSheetIndex, ResetSheetSelection, ValidateCurrentSheet and UpdateSelectedSheet all index into it. A comment in ResetSheetSelection repeats the same misspelling. Nothing is broken at runtime. The name is just wrong, and it sits close to the correctly spelled SheetList on the form's sections, which the main window already uses via FormManager.UserForm.SectionList[...].SheetList.

The fix is a plain rename to SheetList. I could keep SheelList as an obsolete alias that forwards to the new name, but the property belongs to a user control inside this application rather than a published library. I should still search the project to confirm that nothing outside it depends on the old name. If the search finds nothing, an alias would only keep the typo alive. I also fix the comment in ResetSheetSelection, so that a text search for the old spelling comes back empty.

Other code has to change with it. The main window reads oUcTOCSidePanel.SheelList in two places: a null check before calling UpdateSelectedSheet, and an index lookup using selected.SheetNumber - 1 when the user picks from the list. Both need the new name. I also need to search XAML bindings and any string-based references, such as a binding path or reflection, for "SheelList". The compiler would miss those, so such a binding could stop working without any error. The list's ItemsSource is set in code here, which is probably the only binding, but I still need to look.

Behaviour should stay exactly the same. That includes the bounds check in ValidateCurrentSheet, where SelectedSheetIndex must be at least 0 and less than the count; the -1 "no selection" state; and ScrollIntoView on the first item after a reset. A successful build is the main check. After that, it is worth a quick manual or UI test: load a form, confirm the sidebar lists its sheets, select a sheet from the list and confirm the viewer jumps to it, and navigate in the viewer and confirm the sidebar selection follows.